Some stage-control actions exercised by the tests open modal message boxes, and a test then hangs until someone clicks the box. Tests need a way to run such an action unattended, with each box answered automatically by a chosen result. Tests also need to check which boxes appeared, by their captions.

The test fixture drives the Control object directly. It has helpers such as the busy-wait loop that calls MillisecTimer and ReadPositionsAndStatus until no axis is busy or a deadline passes. Nothing handles a modal MessageBox, though. When the code under test shows one, the call blocks in the dialog's message loop and the test never returns. I can't change the production code to skip the dialogs, and the dialogs are part of the behaviour worth checking. So I'll run the action normally and let a WinForms Timer fire inside the modal loop. A Timer runs on the UI thread, and the modal loop keeps pumping messages, so the Tick handler still runs while the box is open.

On each tick the handler scans Application.OpenForms for forms whose type name is "MessageBoxForm". It records each caption, sets the box's DialogResult to the requested result, and closes it. I'm not sure a native MessageBox always appears in OpenForms, and this needs checking on a real box. I'm snapshotting with ToArray first because closing a form changes the collection during the loop. The timer has to be stopped and disposed in a finally block so a throwing action doesn't leave it running. A test should confirm that the expected captions come back and that the chosen result steers the code path.